In the burger event minigame, a round that is played with perfect accuracy is not recorded as passed. It should be, so that a perfect score counts as a pass. Also, a simplification factor left over from one question carries into the next question, so each question should start from a clean state.

When userAccuracy equals 100, the final branch of the ranking chain sets rank to 4 but never sets isPassed. A perfect run can therefore end up treated as a fail, unless something else already set the flag, and that still needs a look. It is probably an oversight, since the lower ranks presumably set the flag where appropriate. The straightforward fix is to set isPassed to true in that same branch. I don't want to restructure the whole accuracy chain.

Separately, when a question loads, greensNum, pattyNum and cheeseNum are reset from the preset fields, but gcf is not. If gcf holds a value from the previous question, later reductions may be computed wrongly. I'll reset gcf to 1, the neutral value, alongside the other per-question resets. Tests should check that accuracy 100 gives rank 4 with isPassed true, and that gcf is 1 at the start of each question.